Two things go wrong during the game intro. When the host brings the partner over, the partner should arrive on the ground a step to the host's side, not somewhere awkward. And in the intro, the host's Unstuck should take it back to where it last stood on the ground. It should not say "There's nowhere to take you back to yet." Without this, players who fall through the map in the opening scene cannot recover.

Outside the intro, Unstuck already offers "Go back where you last stood?" and works. With GK2COOP_GAME_INTRO set, the host probably never records a last grounded position, so Unstuck finds nothing to return to. The bring-here target probably uses the host's position without a sideways offset or without grounding it. My fix is to keep recording the last standing spot during the intro, the same way as in normal play. I also want to place a brought partner beside the host at ground height, rather than add a separate intro-only path that could drift from the regular one. Which code skips the recording in the intro still needs a look, and so does how the bring target is computed.

The test should pin down two things. First, with the intro on, the partner walks off a few steps and the host clicks Bring here. The partner's log must say it teleports to 'main' at (0.90, 0.00, 0.00) with light 'outdoor'. Second, the host walks two steps west with A, opens the menu and uses Unstuck. The confirmation text must appear, the "nowhere to take you back to" message must not, and on the map the PlayerIcon must read (-2.00, 0.00).